The SQL dialog test checks that a wrong password shows the "Login failed" message and saves no EventsDatabase.osl. It does not check that Cancel then closes the dialog. A user who gives up after a failed login must be able to dismiss it, so this needs test coverage.

The existing test fills the Sql dialog with a wrong password, invokes txtSave_Click through the Handle helper, and asserts that lblMessage contains "Login failed" and that EventsDatabase.osl does not exist under _settings. It never shows the dialog modally, so nothing tests whether btnCancel_Click actually hides it. Calling the handler on a form that is not visible would show nothing, because Visible is already false. I extend this test rather than add a separate one, since it already leaves the dialog in the failed-login state, and I rename it to match.

To test this for real, I start a WinForms Timer with a 50 ms interval and then call ShowDialog. Inside the Tick handler the dialog is live. There I stop the timer first so it fires only once, invoke btnCancel_Click, and record whether Visible has become false. If the dialog is still visible, I call Close so ShowDialog returns and the test fails with a clear assertion rather than hanging. The final assertion pins down that Cancel hides the dialog after the failed login.